The app launches its media tool under the executable name "i2mx32.exe", yet the arguments it passes are ffmpeg command lines. The binary should be found and launched under its standard name, "ffmpeg.exe", so that a normal ffmpeg install works and the name matches what the code actually runs.

In this file, two places build a Process named dbx. Each sets StartInfo.FileName to "i2mx32.exe", passes argz, turns off UseShellExecute and sets CreateNoWindow. The other callers build the same kind of arguments: -threads, -i, -vf scale, -frames:v 1, -ss. Those are ffmpeg options, and one comment even talks about performing the ffmpeg -ss thumbnail option. So the odd name just points at an ffmpeg binary under another filename. If the shipped binary has the standard name, the launch fails. The clean fix is to use "ffmpeg.exe" everywhere and leave the argument strings alone.

The name is duplicated across files, including the p5 process, the object-initializer StartInfo and the exeFile assignments. All of them have to change together, or one code path will fail to start while the others work. Pulling the name into one shared constant would be tidier, but a literal swap keeps this change small.

Packaging probably also needs a look, so that ffmpeg.exe is installed where a relative filename resolves. A test should check that each path (audio extraction, thumbnail render and the dbx calls here) launches ffmpeg.exe and produces its output.